Exporting from a phone backup gives a wrong summary. When a file inside an exported folder fails to copy, the failure is silently dropped, so the results list says nothing went wrong. A top-level folder that is cut short, for example by running out of space or by the user cancelling, is still reported as a success. Also, when a file already exists at the target, the user is never asked what to do. The results should show each failed file by name, show an interrupted folder as cancelled, and the clash prompt should appear.

In the folder export path, subfolders are exported by recursion and files are copied directly with CopyFileFromDevice. Around that copy sits an empty catch, so a failed file leaves no trace in ResultList. After the children loop, the root folder always gets MediaSuccessCount incremented and an OK entry, even when threadBreak has been set part way through. In the two clash-handling spots, a Thread is built from childMethodStart but Start is never called. The delegate, which probably raises FileExistsEvent and waits for the user's choice, therefore never runs.

In the catch I will increment MediaFaildCount and record the child's itemName as Failed with "MSG_TranResult_Failed_Unknown_Erorr". The item's own name is more useful than folding the error into the folder's entry. For the root, I keep the OK entry only when threadBreak is false. Otherwise I record the folder as Ignore with "MSG_TranResult_Cancelled" and increment MediaIgnoreCount. That matches how items after the break are treated, as the comment says. I considered marking an interrupted folder as Failed, but a break is a cancellation, not a copy error, so Ignore reads better. Nested folders still get no entry of their own. The clash fix is just starting both threads. The IsCover reset that follows should still be checked against the now-running thread.

Tests should pin down four things. A failing file inside an exported folder raises the failure count by exactly one. Cancelling via SyncCancel during the subfile copy leaves MediaSuccessCount at zero. Exporting onto an existing file still produces the renamed copy with two successes. FileExistsEvent fires within a bounded wait, which proves the clash thread actually runs.